Finishing a tile-puzzle level, won or lost, leaves the player statistics untouched: per-level win and loss counts and the overall win and play totals never change. Each finished game should be counted, so the stats show how often every level was won or lost.

Today GameWinState's entry stops the hint, sets owner.Result to GameResult.Won, posts GameWon and closes the board door. The lose path in GameLoseState.Lose does the same with Lost, except that it does not stop the hint. Nothing on either path reports to StatsManager, so the summary and menus show stale counts. These states are the single place where the result of a round is decided, so recording the stats there catches every ending. Doing it in a GameWon listener or in the summary screen instead could miss an ending or count one twice if the screen opens again. On a win I record the level from LevelLauncher.Instance.CurrentLevelIndex and increment TotalWins and TotalPlays. The lose path needs the same treatment with the lost counter and TotalPlays.

The counting should happen before the notification, so listeners see updated numbers. I still need to check that nothing can enter the win state twice in one round, since that would double-count. The JobsTests should check that, after a single play of level 0, GetNumWonForLevel(0) is 1 in the win scenario and GetNumLostForLevel(0) is 1 in the lose scenario.